The online resource editor in the NAP digital transfer options panel opens in a generic dialog wrapper. It should open in the standard IxdaVan yes/no dialog used by the rest of the WinForms UI, so editing an online resource looks and behaves consistently with other dialogs.

Right now the handler takes the CI_OnlineResource from the row's Tag, builds an OnlineResourcePanel, and hosts it through Utils.Gui.CreateDialogWrapper. It then sets the window title to Resources.MD_DigitalTransferOption_OnlineResource inside a using block. The file already imports SoldeVik.IxdaVan.UI.WinFormsControls, so I can host the panel with IxdaVan.DialogFactory.CreateYesNoForm instead. That stays within the IxdaVan controls the panel already relies on, and it avoids building a one-off wrapper around this single dialog.

The returned form still has to be disposable and expose Text, because the using block and the title assignment stay as they are. I also need to check how the rest of the handler reads the dialog result, since a yes/no form probably reports Yes rather than OK. Because MetadataEditor.Common and the IxdaVan namespace may both bring in a Utils, I am adding an explicit alias so that Utils resolves to MetadataEditor.Common.Utils everywhere else in the file. A test or manual check should confirm that the dialog opens with the right title, that confirming saves the edited resource, and that cancelling leaves the row unchanged.